The start tests cover the first launch and the sign-up, while the checks on what happens at the next launch sit as separate tests in the account-jobs file. Those checks are the skip of the introduction after the first launch (J1) and staying signed in after a restart. Each of those separate tests boots its own fresh device and walks through the introduction or sign-up again. Both checks should live in the start tests, extending the existing scenarios, so the suite repeats less setup and each journey is read in one place.

Right now StartShowsIntroductionThenDashboard only checks the first launch: "ZENROFEN" and "Início" on screen after PastIntroduction. SignUpThroughIdentityPagesSignsIn stops once ApplicationUserPage appears. Meanwhile AccountJobsTests has IntroductionOnlyOnFirstLaunch and RestartKeepsUserSignedIn. Each of those builds a brand-new device only to reach the same state these two tests already reach, then relaunches with the same DeviceDir. I'll fold each check into the matching start test. I'll rename the first one StartShowsIntroductionOnlyOnFirstLaunch and update both comments so J1 and the restart behaviour are named there. Then I'll delete the two tests from AccountJobsTests.

For the restart, a second Device on phone.DeviceDir has to reach DashboardPage before the menu is opened. The assertion checks that the menu shows the email used at sign-up, ana.start@example.com, rather than the old Davi address. For J1, what matters is that the relaunch's first screen never contains IntroductionPage.